The program runner can only play through the loading screen and the sample scene. The trade scene cannot be run from it at all, so nobody can watch the host-then-press-T flow end to end outside the unit test. Passing "Trade" as the first command-line argument should run that scene instead: host a game, press T, print the price and reward, and fail if no trade was set.

Today Main takes no arguments. It registers the scenes and always loads "Loading", then runs toward SampleScene. The Trade scene only exists inside a helper test that builds its own manager, prefab and texts with a private RegisterScene call. I'm moving that setup into Scenes as a registered TradeScene. The test then loads it through Scenes.Register(), and the runner can reach the same scene. The texts now hang off the manager as priceTXT and rewardTXT, so I can read them after finding the manager with FindObjectOfType, without reaching into the player prefab.

Main gets a string[] args parameter. It checks the length before reading args[0], so a run with no arguments keeps the old path unchanged. The trade run starts the host and steps a frame so the local player spawns. It then presses "t", steps again, and prints both texts. It calls StopHost before returning so the host is not left running. An empty price text means T did nothing, and that goes through Fail; otherwise the run returns 0. The helper test already asserts the price is empty before T, which matches this check.